Loading saved game scripts fails when a saved entry's id no longer matches a known script. The missing script comes back null, and the next call on it throws and aborts the whole load, so every other running script is lost. Unknown entries should be reported and skipped while the rest still load. Separately, a queued script should start right away when only immediate scripts are ahead of it, not sit waiting behind them.

Both restore paths, the one fed a list of dictionaries and the string-based FromGJCode, call GetScriptByID and then call SetPosAfterLoad on the result with no check. A stale or removed id makes that a null dereference inside the loop, so one bad entry ends the whole restore. The fix is a null check in each loop that logs the offending id or raw entry with Debug.LogError and continues. I'm not throwing or clearing `running`, because partial recovery is more useful than losing everything. A test should load saved data with one unknown id between valid ones and check that the valid scripts end up in `running` with their positions.

In the add path, a script starts immediately only when `running.Count==1` or it has the immediate bit (`options & 1`). Immediate scripts also sit in `running`, so a normal script added while only immediate ones are present is held back, and probably nothing promotes it later. I'll compare the index of the first non-immediate script with the last index instead, so the new script starts exactly when it is the only non-immediate entry. A test should cover that case, and also confirm that a second non-immediate script still waits.